The catering service no longer compiles. Several of its partial-class files define the same members, such as the per-event money totals and the event account, each built on a different data model. The compiler rejects the duplicates, and some callers still use a helper that should no longer be the one in use. I want exactly one live version of each member, the one that matches the current entities and DTOs, with every caller using it. The charges list for an event should also report where each charge came from, as an empty string when that is unknown.

Right now this file declares the per-event money calculation (the one documented as invoice SubTotal less credit-note SubTotal plus other charges) and a GetAccountAsync that builds CateringAccountDto from the customer name and a status note. Other partial files declare members with the same purpose against the current model: MoneyByEventAsync and another GetAccountAsync. The account builder there still calls MoneyAsync and passes SalesInvoiceId, SalesInvoiceNo and Tax. Having two definitions of the same member in one partial class is what breaks the build. The older money helper is probably MoneyAsync, which the settlement check at the end of this file still calls.

I don't want to delete the older bodies or merge the two versions by hand. Each older version rests on a different model: gross amounts and sale items here, and in the sibling files money accounts, expense postings and hire agreements, which this program doesn't have. Merging would mean inventing behaviour. So I'm wrapping each losing version in an `#if LEGACY_DUPLICATE` block whose comment says why it drops out, naming the surviving member and its file where there is one. That symbol is never defined, so the code drops out of the build but stays readable. I'm applying the same fencing in the wages, resources and hire-agreement files. Every caller then has to point at the survivor. Here that is the settlement check, which now uses MoneyByEventAsync. Its tolerance stays `Paid >= Billed - 0.0001m`, which probably still suits the new figures, though that is worth checking. GetChargesAsync also has to pass the new trailing argument to CateringChargeDto, using `c.Source ?? ""` so that a null source becomes an empty string.

Tests should cover the following. The project builds. GetChargesAsync returns an empty Source for a charge stored without one and the stored text otherwise. An event whose payments cover the billed amount moves to Settled. An event short by more than the tolerance does not.